When several sent documents are selected together and handled in one request, the related rows keyed by send_file_msg_id (probably recipients and attachments) are not matched, so they are left behind. Every selected document's related records should be handled, not only those of single-document requests.

Right now the handler takes the "ID" value and builds two conditions. The main one runs it through SqlIdList and puts it in an ID IN (...) list, which handles several ids. The second, condition1, wraps SqlText(id) in one pair of quotes. So "5,7" turns into the single literal '5,7', which equals no send_file_msg_id. It only works when exactly one id is sent. I'll build condition1 from SqlIdList(id) and replace each comma with "','", so every id becomes its own quoted literal and both conditions use the same cleaned list.

I'm keeping the quotes rather than reusing the bare numeric list. The tests compare send_file_msg_id against a quoted id, so the column is probably text, and quoting each value keeps the comparison the same as before for a single id. I still need to check what SqlIdList returns for empty input or input with spaces. If it can return an empty string, condition1 becomes IN (''), which should just match nothing. A test should select two documents in one call and confirm that the rows tied to both are affected, not only one. It should also confirm that a single-id call still behaves as before.